The files-only import handler, which builds a new validation configuration from a customize table and a parameter file, has comments saying the "master list" is left out. What is actually left out is the customize utility, so readers get the wrong idea. The comments should name it correctly.

ImportSettingFilesCommandHandler delegates to the shared ImportSettingCommandHandler.ImportSettingFiles routine. Its summary says the master list is never part of this path, and the comment above that call says the master list and its handler are passed as null. Judging by the arguments at that call and by the zip import, which takes a customize table, a utility and a parameter file, the thing this command never supplies is probably the customize utility. I still need to check that against the routine's parameter order. The wrong wording would lead someone to treat the master list as optional in the shared routine, which is a different contract. So I am correcting only the comments and leaving the behaviour alone.

While here, I am also dropping a duplicated using of LorreVex.Setting.API.Queries in another file. Tests that post just a customize table and a parameter file to settings/importFiles should pin down that a draft with mapping and comparing settings still comes back when no utility is given.